The barrack record now takes two extra values before the barrack type, and its type argument has been renamed. This map generator no longer builds against it. Its random barracks and its scattered barracks should keep their current positions and types, with neutral defaults for the new values.

Right now the generator adds barracks to ListBarracks in two places. The first uses only a position, pos + Offset + h * Vector3Int.up, which lifts the barrack to the tile's height on a hill and otherwise leaves it at y 0. The second uses the same position plus a named kind: 1. The constructor of BlockMapSourceData.ItemBarrack is changing elsewhere. It gains two parameters after the position, an integer and a reference or nullable value, and the type parameter is renamed to BT. So the calls here stop compiling; even if optional parameters exist, the named kind argument no longer binds to any parameter, which is itself a compile error.

I pass 0 and null for the new slots because this generator has nothing meaningful to put there. Those look like the neutral defaults, but I still need to confirm what the constructor does with a null. I keep the type as a named argument, BT: 1, so the value cannot slide into the wrong positional slot. A test should check that generated barracks keep the same positions, including the hill height offset, and the same types as before.